Two comments in the mouse manager are misleading. The `ConvertPlayTime` example gives an output the code probably doesn't produce, and the flip comment says pooling happens when the angle "passes" 180 when it happens on reaching it. Readers need comments they can trust.

The summary of `ConvertPlayTime` says the fraction is written with eight decimals and two digits are taken after "0.". Its example is 75.42 s giving "01:15:42". A float cannot hold 75.42 exactly; it is stored slightly below, around 75.4199982. So the eight-decimal fraction probably starts "0.4199…" and the digits taken are "41", not "42". I'll switch the example to 75.25, which a float holds exactly, so "01:15:25" is unambiguous. I'm not changing the method's behaviour here, only the text describing it. A small test for 75.25 producing "01:15:25" would pin the documented case.

In the flip block, the branch keeps rotating only while `mouse.mouseXAngle < 180`. So the pooling path runs once the angle is at 180 or beyond, which includes exactly 180. "Reaches" matches that bound better than "passes". The rest of that comment stays as it is.